In the guild list, tapping the "more" button should load the next page and add its guilds below the ones already shown. Today the second page's rows are misnamed and misplaced, and the More button and scroll bounds do not account for rows already in the list. Paging through guilds should extend the list cleanly, so players can browse beyond the first page.

When a page of guilds arrives, M_GuildCreate loops `count` times. It names each new item `(i+1)` and positions it at `-1*i`, so every page is laid out as if it were the first. On page two the new rows reuse the names "1", "2", … and sit on top of the first page's rows. The MoreBtn is placed at `-1*count` and Wrap.maxIndex is set to `count+1`, which describe only the latest batch, not the whole list. The loop already appends each controller to controlList. So I base the name, the position, the MoreBtn offset and maxIndex on `controlList.Count`, the number of rows actually present. That keeps item names unique and in sequence across pages. I could instead compute an offset from nowPage times a page size, but that breaks when a page is shorter than full. The running count is already there and stays correct either way.

The test should pin this down with a second 36-1 response containing only "Wu". Clicking Wrap/MoreBtn must send a 36-1 request whose page field is "2". After that, "Wei" must stay at Wrap/1 and "Wu" must appear at Wrap/2, not overwrite slot 1. The earlier check for exactly one 36-1 request becomes two, and the existing search check still runs after paging. I still need to look at how the `nowPage > 1` branch treats scroll position, though it probably needs no change.